The port editor has three faults. When filling the edit panel for a port fails, the error is silently swallowed, so users see an empty or stale panel with no explanation. Loading a saved port reports success even when its saved device type cannot be created, so the caller never learns that the load was only partial. Copying the port fills its list of device types with clones of the current device instead of clones of the types themselves. Load failures should be reported, and copies should carry the real types.

In the load routine, the direct call to m_cbPortType_SelectedIndexChanged sits in a try whose catch (Exception) is empty. Any failure there is lost. I will keep the catch, so one bad port still does not stop the form. Instead of dropping the exception, it will go to CKT_ErrorObject.AddError at KT_ErrorSeverity.ID_ERROR, with ex.Message and the caption "Error Loading Port". The user then sees why the panel is blank.

In the XML read, bStatus becomes true only at the very end of the supported-version branch, after the closing element is read. Any earlier decision that the saved type cannot be created is probably overwritten by that final assignment. I will set bStatus true when the branch is entered and drop the assignment at the end. A failure to create the type can then set it false and keep it false. I still need to check the creation paths in that branch and make sure each one really sets bStatus false when it fails. The empty-port path and the newer-version else branch should keep their current results.

In the copy code, the loop walks m_arrCommsDeviceTypeList but tests and clones m_CommsDevice on every pass, so the copy holds device clones rather than type clones. The fix is to test loopVariable against IKT_CommsDeviceType, then IKT_CommsDeviceType2, and clone that entry. An entry that is neither type is skipped. Tests should check three things: a copied port's type list matches the original's types in count and kind, a load whose type cannot be created returns false, and a failing panel fill adds an error entry.